The influence war rank test builds its expected rank text with the same Localization.Get("FACTION_EVENT_LAST_RANK") format that the panel uses. A broken key or format would then pass unnoticed. The test should check the literal text players see, "Rank 1" and "Rank 2".

Right now the BattleResultsTests check for the influence war rank panel finds the expected strings for the first slot and for panel.myRank by calling string.Format on Localization.Get("FACTION_EVENT_LAST_RANK") with "1" and "2". That copies the production formatting instead of checking it. If the key is missing, or the template stops rendering the number the way players expect, both sides change together and the assertion still holds. I want the expected values to be the plain rendered strings, "Rank 1" for the top slot next to "Player200002" and "Rank 2" for my own rank, so the test pins down visible output.

This probably relies on the test localization turning that key into "Rank {0}"; I need to confirm the template before I hardcode it. The profiles test's enemy-list check asserts in the same literal style ("Rank 1", "150 points"), so the two tests will agree. The check on yesCampPoint and yesCampUser (300L, 2) stays as it is.